When the configured discard-earliest-values time is zero or negative, the analysis component chain is never created, so no analysis happens at all. In that case the chain should start on the first valid sample, and positive discard times should behave as they do today.

`_discardEarliestValuesSampleCount` is computed as the ceiling of the discard time in seconds multiplied by `_sampleRate`, for example 150 for 1.5 s at 100 Hz. It is not bounded below. The sample loop builds the chain only when `count == _discardEarliestValuesSampleCount`. The existing comment says count never equals 0 at that check, probably because it is incremented before the check. So a count of zero can never match, and a negative count can never match either. The `>=` guard passes, but `CreateComponentChain` is never called.

I'm fixing this in two places. First, I clamp the computed count at zero so a negative time means "discard nothing". Second, the equality check compares against the larger of the count and 1, so a zero count fires on the first sample. I'm not rewriting the comparison around a "chain not yet created" flag, because the equality trigger is simple and a bounded target keeps it correct. A count of 1 behaves as before, and so does any larger count. I'll update the comment to match. Tests should cover three cases: a zero discard time creates the chain on the first valid sample, a negative discard time does the same, and 1.5 s at 100 Hz still starts the chain at sample 150.